XliffNote, and the translation-id node types TranslationNodeId and TranslationNodeIdRef, keep their data in fields with meaningless names like afk, afl, aew and aeu. Every caller has to look up a comment to learn which one is "from", which is "priority", and which is the note text or the name hash. That makes the comparer, the id builder and the tests hard to read and easy to get wrong. The fields should carry descriptive names: From, Priority, Annotates and Text on notes, and Kind and Name on nodes. Nothing about how notes compare or how ids are built should change.

The note comparer in BuiltInTables has two entry points. CompareNotes takes the F#-style unit argument and uses LanguagePrimitives.GenericComparer. The other takes an IComparer called comp and an object, checks it, and compares @this against objTemp. Both walk the same four XliffNote fields in the same order: afk, then afl, then afm, then afn. Each is an FSharpValueOption, compared with CompareTo. A negative result returns at once. The nested branch after it decides whether a positive result also returns early, and that branch is left as it is. Only the last field's result is returned directly. The comment on XliffNote maps the codes: afk is from, afl is priority, afm is annotates, afn is the text.

The trouble is purely the names. Nothing behaves wrongly, but the comparer reads as a list of opaque codes. So do TranslationIdBuilder.Append, TryGetNodeName and the tests, which use aew and aex for a node's kind and name hash, and aeu and aev on the ref struct. The constructors already take parameters named from, priority, annotates, text, kind and name. The obvious fix is to give the fields those names in capitalised form.

One option is to keep the short fields and add public properties with readable names over them. That leaves two names for every value and keeps the codes alive inside the assembly, so I am renaming the fields directly. They stay internal readonly and keep the same types: string options for From, Annotates and Text, and an int option for Priority. The constructor signatures stay the same, so nothing that builds these objects has to change. The comparison order stays From, Priority, Annotates, Text in both methods. Renaming must not reorder it, or sorted note arrays would come out differently.

Every reader of these fields has to follow. That means both comparer methods here and the builder's Append, which writes Kind, a space, then Name. It also means TryGetNodeName, which returns Name, and the test files in the same assembly that reach the internal fields. The ref struct's Name stays a ReadOnlySpan<char>, so callers still use ToString to get a string. The XliffNote comment should describe the new names. Any other readers of the old codes in files I have not opened need a search before this is done. Separately, a few helpers in the Basis namespace with hash-like names are getting descriptive names too: SetSpanTagIfSome, TryProperty and TryNumberAsInt32. Their callers need the same update.

For tests, the existing assertions are enough once they use the new names. The streaming parser test checks that the second note's From, Priority, Annotates and Text hold "Xliff Generator", 3, "general" and the caption id, and that the first note's Text is none. The translation id tests check the Kind and Name of each parsed node and the hash returned through TryFromNameRef. A comparer test that sorts notes differing only in a later field would also pin down that the field order survived the rename.